The scheme manager used by command bars, and the scheme provider used by the dock panels, each expose one overloaded method named just `a`. One overload returns the CSS class name for a scheme element. Another writes that element's scheme settings into a `UIFormatStyle`. In the dock code there is also a variant that takes a selected flag. At every call site it is hard to tell which job is being done. This makes the rendering code for toolbars, menus and tab buttons hard to read and review. The wanted outcome is clear, self-describing member names with no change to rendered output.

Right now most command rendering paths call `GetCommandManager().GetSchemeManager().a(...)` to get class names. This covers normal, hot, pressed, selected, drop-down, border, hot border, image area and pressed image area styles for both menu bars and toolbars. The same name is used with two arguments, `a(style, elementStyle)` and `a(separatorStyle, ToolBarSeparator)`, and there it fills a `UIFormatStyle` that is then rendered with `AddAttributesToRender`. The toolbar code and the dock panel code follow the same pattern through `GetSchemeManager()` and `PanelManager.GetSchemeProvider()`. The dock panel code also calls a three-argument form that takes `isSelected` for the Office 2007 tab cells. Which overload runs depends only on the argument list. A reader has to check the arguments each time to know whether a string comes back or a style object is changed in place.

The name `a` itself is the problem. It is unclear and says nothing. Because one name covers two very different operations, a call like `a(style, elementStyle)` next to `string.Concat(className, " ", ...a(elementStyle))` inside the same block looks almost the same even though one has side effects and the other does not. I want two names. `GetSchemeValue` is for the lookups that return a class string. `ApplySchemeStyle` is for the overloads that write into a `UIFormatStyle`, including the dock variant with the selected flag.

I could add well-named wrapper methods and leave `a` in place, or give the wrappers and `a` the same role. That would leave two ways to do each thing, and new code would keep picking up the unclear one. A straight rename of the members on the scheme manager and scheme provider classes is smaller and leaves no confusion. The compiler will then point to every caller I missed. I will keep the signatures, parameter order and return types exactly as they are, so each call maps one-to-one and overload resolution picks the same body as before.

There are a few edge cases. Some call sites use the fully qualified `Janus.Web.UI.Internal.CommandsBarSchemeElement` and others use the short name. Both resolve to the same enum, so only the method name changes. The dock code passes `UISchemeElement` values with and without `isSelected`. The two-argument-plus-flag form must become `ApplySchemeStyle`, and the single-argument form must become `GetSchemeValue`. I also need to check whether anything finds these methods by name through reflection or in script strings. I don't expect it, but it still needs a look. If these types are reachable from outside the assembly, the rename could affect other callers, so I'll check their visibility.

Besides the command rendering file, the rename has to reach the command bar toolbar separators (`ToolBarLeftSeparator`, `ToolBarRightSeparator`). It also has to reach the dock tab strip CSS generation (`TabButtonTop`, `TabButtonHot`, `TabButtonPressed`, `OutlookNavigatorItem` and their selected variants), the tab cell rendering, and the scheme classes where the methods are declared. Other callers probably exist in files I haven't opened yet. A full build is the check that nothing is left.

A test should show that behaviour is unchanged. It should render a command bar of menu type and one of toolbar type, with a standard manager and with a colour-scheme-applied manager, and check that class attributes and inline style attributes match what they were before. It should do the same for dock tab buttons in top and non-top alignment, in Office 2007 mode and outside it, selected and unselected. The generated `.BKUIPG_` class names and the attributes from `ApplySchemeStyle` must match byte for byte.